The Settings entry in the left menu does nothing today. There is no screen behind it, so users cannot see or manage the migration alert rules. Choosing Settings should open the alert rules screen, the one Settings screen the program has.

MenuConductor handles MigratorMenu messages and picks each entry's home screen from MenuRoute attributes. Each route lives in its own file, and the summary comment on MenuConductor lists all of them. That list names Reports, Settings and Notifications together as having no home screen, and that is why Settings does nothing. The fix is a new route file under Settings, built the same way as SecurityManagerMenuRoute and the other route files, that maps MigratorMenu.Settings to MigrationAlertsViewModel. I am not adding a special case inside the conductor. With the route in place, the comment has to say that Settings now points to Settings.MigrationAlertsViewModel, and only Reports and Notifications are still without a screen.

Other pieces have to exist for the screen to work. Alert and IAlertManager hold the rules, and MigrationAlertsView reloads them through GetMigrationAlerts every time it is loaded. The view model also needs a configuration even though it is not part of a run, so MigrationConfigPackage is registered on its own. Tests should check that alert rules survive save, replace, delete and status changes, and that choosing Settings brings up MigrationAlertsViewModel.